The rank property in StatsController works out the player's rank from ScoreTotal plus Score, but it keeps that sum in a local called "goal". That name suggests a target, not the player's accumulated score. The threshold chain is hard to read and easy to misedit. The local should be renamed to say what it holds, with the rank results left exactly as they are.

The getter adds ScoreTotal and Score into a local named goal. It then walks a descending chain of thresholds, from 200000000 down to 50000, and assigns rank 11 down to 1. Below 50000 the rank stays 0. Nothing is wrong with the logic. The trouble is that "goal" reads like the target the player is trying to reach, so anyone checking the comparisons has to stop and work out what is being compared. I'll rename it to totalScore, which names the sum directly, and update every comparison in the chain. The values, the >= operators and the order stay untouched.

The same vague-name cleanup is being done in nearby classes, such as the loop key in QuestManager and the dialog text in GameOverState, so this fits that pass. I'm deliberately not turning the ladder into a table or a loop. That would change structure, and this task only clarifies naming. No callers change, because only a local variable moves. A test should pin the boundaries: 49999 gives 0, 50000 gives 1, 250000 gives 2, and 200000000 gives 11. That confirms behaviour is unchanged.